The PXI instrument connection and acquisition-setup code has several redundant casts. The M9391 and M9393 driver objects are created and then cast with `as` to their own type, and the trigger timeout and sample count are cast with `(int)` even though no conversion is needed. This clutters the code, draws redundant-cast warnings from the IDE and analyzers, and suggests a type mismatch that isn't there. I want these conversions cleaned up so the code reads plainly. Instrument behavior must not change: the same drivers connect and the same trigger timeout and sample counts reach the hardware.

The connection path chooses between the M9391 and M9393 drivers based on whether the driver-setup string contains "M9350". In a second branch it connects the M9391 first and then tries the M9393. Each time, it writes `new Agilent.AgM9391.Interop.AgM9391() as Agilent.AgM9391.Interop.AgM9391`, or the M9393 equivalent. The `as` here cannot do anything: the expression already has exactly that type, so the conversion never changes the reference and never produces null. It only adds noise and draws a redundant-cast warning. The fix is to assign the constructed object directly to `agM9391` or `agM9393`. Nothing else in those branches changes, including the `ConnectM9391`/`ConnectM9393` calls and the surrounding try.

The acquisition setup for both receivers assigns `(int)TriggerTimeOut` to `Triggers.AcquisitionTrigger.Timeout`. The M9391 setup also assigns `(int)numberOfSamples` to `IQAcquisition.Samples`. Removing these casts is only a no-op if the source values already have the type the properties expect. Before I drop them, I'll check the declared types of `TriggerTimeOut` and `numberOfSamples`. If either is a floating-point or wider integer type, the `(int)` is doing a real truncating or narrowing conversion. In that case, removing it would either fail to compile or route through a different conversion, and I must not change behavior that way. If they are already `int`, or the interop property takes the same type, the casts are dead and removing them is purely cosmetic. The compiler will reject any implicit narrowing, so a clean build is a strong check here.

I'm deliberately not touching the logic around these lines. The "M9350" branching, the trigger source, level, slope and timeout mode all stay as they are. I'm also not reworking the duplicated M9391/M9393 setup into a shared helper, since that is a separate and riskier change. The M9393 setup block probably has its own sample-count assignment elsewhere. I'll look at it for the same pattern, but I'll only remove a cast there if it is likewise redundant.

Since this is intended to be behavior-preserving, verification is about proving nothing moved. The project should build without new warnings. A test, or a manual run against each receiver type, should confirm three things: the driver objects are created and non-null after connecting, the timeout read back from the acquisition trigger equals `TriggerTimeOut`, and the sample count read back equals `numberOfSamples`. Ideally that test uses a value near the upper range, to show that no narrowing was silently relied on.